When I type a new patente (or a new equipo description) on a presupuesto and then generate the orden ágil, the form asks me for the patente again. The vehicle is not saved yet, so the form treats it as missing. It should accept the data I already entered and go on. The presupuesto should be saved with that vehicle and produce the supervised order, without extra prompts that break the flow.

`PedirDatosEquipo` and `PedirDatosVehiculo` skip the prompt only when `cambiar` is false and the presupuesto's `Equipo` or `Vehiculo` already has `id > 0`. A vehicle entered by patente for the first time, or an equipo entered by description, exists only in memory until the presupuesto is saved. Its id is still 0, so any later call asks again. The orden ágil flow probably calls `PedirDatosVehiculo` before saving, so the user gets the patente dialog a second time. That is the annoyance, and it can also break an automated sequence of answers. The check should ask "has data been loaded for this entity?" rather than "is it persisted?". The entity exposes `vDatosCargados`, which probably means its data has been filled. I use it for both equipo and vehiculo so the two stay in step. I leave `cambiar` as it is, so an explicit change request still always prompts. I still need to confirm that `vDatosCargados` is set when a patente is typed for a new vehicle, and not only when one is read from the database.

A test should open a PRESUPUESTO with USA VEHICULO on and add a service. It then enters "ab123cd" through Enter on `txtEquipoVehiculo` and generates the orden ágil, answering only the observation prompt. It should check three things: the presupuesto is saved with chapa "AB123CD", the order has `vehiculo_id > 0`, and its single line is "SUPERVISADA".